Every data-access class in Peltatia.Sys.Dal repeats the same row-mapping code. Each one checks whether a query returned a row and returns null if it did not. Many also have their own private loop that turns a DataTable into a list of models. This boilerplate is copied across FriendLink, Photos, Provinces, Menu, Article, Channel and ArticleCategory. It should live in one shared place so that the DAL classes stay short and consistent, and query results behave exactly as they do now.

Right now GetModel in the FriendLink DAL reads Tables[0] into a local DataTable. It returns DataRowToModel(table.Rows[0]) when Rows.Count is above zero and null otherwise. Both GetList overloads pass their table to a private static ToList, which loops over the rows and calls DataRowToModel on each. The same shape appears across the other DAL classes. Some pass DataRowToModel and others construct the model from a DataRow directly, so the only real difference between them is the converter. That makes generic helpers on DbHelper the natural fix: First<T>(DataTable, Func<DataRow, T>) and ToList<T>(DataTable, Func<DataRow, T>). DbHelper already owns Query and GetPage, so the mapping helpers sit next to what produces the tables. I considered a shared DAL base class, but these are independent classes and a static helper avoids changing any inheritance.

First needs a class constraint so it can return null, matching today's behaviour for an empty table. ToList needs no constraint. DataRowToModel can be passed as a method group. Other classes pass a lambda around their DataRow constructor. After this, FriendLink's private ToList goes away. The file may then no longer need its System.Data import, which still needs a look. Tests should pin down that GetModel returns null for a missing id and the mapped model for an existing one. They should also check that GetList keeps the query's row order and returns an empty list for an empty table.